A level's entry screen shows the level number, its three tasks, Play and Back. There is no way from it to choose the rider, vehicle or accessory for the run, so the choice screen and the tuning screen behind it cannot be reached in play. Players need a button on the entry screen that opens the choice. From the choice they should be able to start the level exactly as Play does, spending one energy and showing the same "No energy left" error when none is left. The chosen rider, vehicle and accessory should then apply in the game.

Today EntryLevelUI wires two buttons, BTN_PLAY and BTN_BACK, from children found by name. All of Play's work sits inline in its case of the click switch. It calls m_oGameData.UseEnergy() and shows the error frame on failure. Otherwise it calls SelectLevelUI.SelectLevel with g_SelectLevelId, clears ShiftSceneMgr.g_bVRMode, sets the target scene type to the game scene and loads the shift scene. Nothing else can start a level the same way.

The choice screen needs its own Go, and Go has to behave identically to Play: the same energy spend, the same error, and the same re-selection of the level, whose scene and track may have moved on. I don't want a second copy of that sequence inside SelectUI, because the two would drift. So I move the body into a public PlayLevel method on EntryLevelUI. The Play case calls it, and SelectUI's Go reaches it through EntryLevelUI.Instance. This works because the choice screen opens over the entry screen, so the instance should still be alive. I can't see how Instance behaves once the object is destroyed, so that needs a look.

For the entry side I add a third sign, BTN_SELECT, and wire it to a child named BtnSelect in the same place as the other two. That means the prefab must gain that child, or FindChild returns null and the setup throws. The new case only asks UIMgr to show the choice screen. UIMgr's ActiveSelectUI sets m_euTopUI to the choice type, so the entry screen's own guard ignores taps while the choice is on top.

Tests should drive the real path by taps: Start, the level button, BtnSelect, the choice buttons, then BtnGo. They should then assert that the game scene loads with the chosen rider's speed and camera distance and with the vehicle and accessory present. They should also check that the tuning screen opens in the choice screen's place and that its Back brings the choice screen back. An energy-exhausted Go should show the same error as Play and stay on the screen.